Frame grabs and stills saved through the picture path service probably resolve their file paths from different parser instances, even though both are built with the same settings for each channel. The frame grab should resolve names from the same parser as the picture path, so both stay consistent.

For each channel, the code currently creates two separate PathParsingService objects with identical arguments: id, "still", the ChannelName lambda, and timeSource. One goes straight into the tuple in frameGrabServices, and the other is wrapped by the PathService stored in picturePathServices and used by PicturePathVM and PictureSavingService. If the parser holds state, such as a pattern the user edits through the picture path view model or a counter, the frame grab copy never sees those changes. Stills from the frame grabber could then be named differently from the ones PictureSavingService produces.

The fix is to build the PathService first and have frameGrabServices use its exposed PathParsingService. That gives one shared instance. I need to check that PathService exposes that property, and that nothing reads frameGrabServices before it is added. The ordering works because all of this runs in the same per-channel block. A test should confirm that, for a given channel, the frame grab entry and the picture path service refer to the same parser instance.